On Mono, the PLCplus account grid on this DVVienThongHangHai form now keeps a blank row at the end of its table, which stands in for the grid's new row. The form's account list returns that row together with the real ones, so a blank account can be saved. Callers should get only the real accounts.

Today PLCplusAccount simply casts dgvAccount.DataSource to a DataTable and returns it. Under Mono, the DataGridViewAddOn mending adds a row to a bound, editable grid's table whenever the table's last row is not blank. It does this because Mono's grid mishandles rows typed into its real new row. Whatever reads PLCplusAccount to save the accounts therefore probably also sees that placeholder row and tries to store an empty account.

The fix is to hand back a copy of the table with the blank rows removed. A copy is needed because deleting rows from the live table would trigger RowsRemoved, and the mending would just add a blank row back, or the grid would jump. I use DataGridViewAddOn.IsBlank, so "blank" means every column still holds its DefaultValue, the same test the mending uses. That means I need a using for the Components namespace. I loop over table.Select() so the rows can be removed while iterating.

A tradeoff remains. A row the user really filled only with default values would also be dropped. That is probably fine for accounts. Under .NET there is no blank row, so the copy should match the table.

A test should type an account into the last row under Mono. It should then check that PLCplusAccount holds exactly the typed rows and no empty one.